The file management service accepts uploads and downloads, but it keeps no record of what was uploaded. A client has no way to ask which files exist for a given application, group, type or checksum. The client-side file manager already sends a query with AppName, FileGroup, FileType and MD5, so the server needs an endpoint that answers it. Clients also need a way to register or update descriptive information for a file they have just uploaded. Without both, remote file management cannot list or track versions of managed files.

Right now the FileManageController serves downloads through Down and handles uploads, with everything stored under GetRunPath, which is Content/FileManage. Nothing records metadata about the stored files. The shared model, FileManageModel from the Core RemoteFileManage namespace, probably already carries AppName, FileGroup, FileType, MD5, FilePath, ID and CreateTime, since both the client and the server will exchange it. The server just has nowhere to keep it and no endpoint that exposes it.

I plan to keep the metadata in a JSON file, FileMangementInfo.json, in the run path, serialized with JsonHelper. A database would be heavier than a single plugin controller needs, and a JSON list beside the files is easy to inspect. The file name copies the client's existing spelling "Mangement". The update endpoint, UpdateFileMangementInfo, uses the same spelling, because clients call it by that name. For the query body I add a small FileListQuery class with the four fields the client sends. Each field acts as a filter only when it is non-empty, and a null query returns everything.

Web API controllers are created per request, so concurrent requests can interleave reads and writes of the JSON. I use a static lock object around every load, filter and rewrite, which is enough inside one process. In UpdateFileMangementInfo I first resolve the path through GetManagedPath, which probably confines it to the managed directory; this needs checking. I reject the call with an RpcResponse error "文件不存在" when the path is null or the file is missing, so entries never point at nothing. When an entry with the same FilePath already exists, I keep its ID and CreateTime and replace the rest. A new entry gets max ID + 1, or 1 when the list is empty, and the current time. Returning true relies on RpcResponse<bool> converting implicitly from bool; I should confirm that conversion exists. GetFileList also drops entries whose file has since been deleted, and it keeps the list's order of entry. The order stays fixed because an update replaces the entry in place. I write `?? ""` so a null managed path reaches File.Exists as an empty string, though File.Exists would return false for null as well.

Some edge cases: a missing or null body on the update gives a null path and the "file missing" error, and it does not throw. An empty JSON file would deserialize to null. That only happens if someone edits the file by hand, but it is worth guarding later. The ID is derived from the max rather than from Count, so IDs stay unique after external edits.

Tests should cover several things. A first registration gets ID 1 and a CreateTime. Re-registering the same FilePath keeps both the ID and the CreateTime while updating other fields. An unknown path is rejected. Each filter narrows the result alone and in combination. An entry whose file is deleted disappears from GetFileList, and the listing keeps the order in which files were registered.